Two simulated micros that talk over their serial ports in modes 1, 2 and 3 do not get consecutive bytes across reliably. When a program reloads SBUF as soon as TI is set, the stop bit on the wire comes out shorter than one bit time. Writing SBUF also overwrites what the program later reads back, so it gets the byte it sent instead of the byte it last received. Micros should also advance side by side at machine-cycle resolution rather than in whole instructions. Back-to-back transfers between micros need to work in every one of these modes, at both SMOD settings.

Today Execute does a whole instruction in one call. It takes an interrupt call or an opcode, runs it, fixes parity in PSW, and then loops over cyclesTable's count, calling Cycle for each machine cycle. Only after that does it hand port changes on. Step picks the micro with the earliest local time and stops once the requested micro has run. So a micro can move several machine cycles ahead of the other before the other micro gets any time. For serial lines between two micros, that probably lets the transmitter's line run ahead of the receiver's sampling, and timing-sensitive exchanges drift.

Two more faults sit in the serial code. Wr stores every value in ram before checking the address, so a write to SBUF replaces the received byte. On real hardware SBUF is two registers: the write goes to the transmitter and a read returns the receiver's buffer. I will send SBUF writes straight to StartTransmit and return before ram is touched, so ram[SBUF] only ever holds what the receiver put there. Separately, StartTransmit always clears txSub. If a program reloads SBUF while the stop bit is still going out, the stop bit's time is cut short. I will clear txSub only when the transmitter is idle, so a stop bit in progress runs its full time before the next start bit.

For the granularity, I will make Execute run one machine cycle per call and keep a count of cycles left in the current instruction. When the count is zero, the call carries out the instruction or interrupt, as now, and sets the count from cyclesTable, or to 2 for an interrupt. Parity is updated at that point. Every call that does not stop execution advances microTime and runs one Cycle. Port changes are handed on only when the count reaches zero, which keeps the current rule that nodes see an instruction's port writes at its end. I prefer this to shrinking the loop some other way because the opcode's effects stay atomic in the first cycle and only the timing is spread. The stop case returns with the count at zero, so the instruction is retried. Reset must zero the count as well.

Step then has to stop only when the requested micro has finished an instruction, so I will expose that as a read-only property. Other callers of Execute that assume a whole instruction per call still need a look.

A test should connect two micros with crossed serial pins and run each of modes 1, 2 and 3 with SMOD off and on. One micro sends a run of bytes back to back. The other stores them, then sends one byte and reads SBUF straight after, which should give the last byte it received rather than the one it sent. While it runs, the test should watch the transmit pin and check that every high stretch before a start bit lasts about one bit time.